Endpoint addresses for the tax-return services come out wrong. The format is "{0}Obtato.Kaikei.Shotoku.Data/{1}{2}.svc". The service names and suffixes are Japanese words. The name for 申告書 B contains a space. The white and blue general statements both use the suffix 一般, so under the statement service they get the same address. Every address should instead be a local named-pipe address made of ASCII path segments. It should keep the service name and the suffix as separate segments so the business service can pick its logic by them. No two services may share an address.

Today every address comes from string.Format over エンドポイントURI新フォーマット. The value is "{0}Obtato.Kaikei.Shotoku.Data/{1}{2}.svc". The first argument is ServiceEndpoint._additionalArg, the second is a 英字サービス名_ value and the third is a サフィックス_ value. The suffix is glued directly onto the service name, so 決算書 plus 一般 becomes "決算書一般.svc" with no separator. Despite their "英字" names, the service-name resources hold Japanese text. 英字サービス名_申告書B is "申告書 B", with an embedded space, which is a poor thing to put in an address.

The sharper problem is in the suffixes. サフィックス_決算書_白一 and サフィックス_決算書_青一 are both "一般". 白不 and 青不 are both "不動産", and 白不兼業 and 青不兼業 are both "不動産兼業". All of them are combined with the same 決算書 service name, so the white-return and blue-return statements land on one address. The business service cannot tell which statement it is serving. The 勘定科目 suffixes reuse the same words as well. They sit under a different service name, so they do not collide, but the pattern is fragile.

I plan to change only the resource values and keep the accessor names, so no caller changes. The format becomes "net.pipe://localhost/{0}{1}{2}". Each suffix carries its own leading slash: "/Ippan", "/Fudosan", "/FudosanSub" and "/Nogyo" for 勘定科目. The 決算書 suffixes become "/ShiroIppan", "/AoiroIppan" and so on, so white and blue finally differ. Putting the slash in the suffix means an empty suffix still works. The 申告書B endpoint passes string.Empty and ends cleanly at "ShinkokushoB", with no trailing slash or ".svc". The service names become "KanjoKamoku", "Kessansho", "ShinkokushoB", "ShinkokushoB_V2" through "_V15", and "ShinkokuSetting" for 英字サービス名称_申告設定. I considered putting the slash into the format string instead. I rejected it because the empty-suffix case would then leave a dangling slash.

The prefix still needs a look. With "abc/" the result is "net.pipe://localhost/abc/Kessansho/AoiroIppan". With an empty prefix the service name follows the host directly. A prefix without a trailing slash would run into the service name, as it already runs into "Obtato.Kaikei.Shotoku.Data/" today, so the callers that set _additionalArg should be checked. The XML doc comments on each accessor describe the resource value, so they have to match the new strings. The endpoint property comments that mention ".svc" and the old "Obtato.Kaikei.Shotoku.Data/" path need rewording too. Whatever hosts these services must listen on exactly the same pipe addresses, and that side probably needs a matching change.

Other things are moving at the same time. Several BizLogic files switch to using static for 申告設定 and the adapter record types. The 青色申告特別控除 values change to _55万円の青色申告特別控除を受ける and _65万円の青色申告特別控除を受ける. Those changes sit beside this resource edit, but they are not caused by it.

A test should format each endpoint with a known prefix and with an empty prefix, and compare the results against exact expected strings. One case should check that "Kessansho/AoiroIppan" appears after the prefix. The 申告書B endpoint should end with the service name. A second check should build every service and suffix pairing in use and assert that all the addresses are distinct, especially the white and blue statement pairs. Asserting that no address contains a space or non-ASCII characters would keep the old mistakes from returning.